After a user disconnects or chooses Switch User, the client still logs straight back in on the next start. This happens whenever the status key is set or the account is marked as a Google account. The client should respect the sign-out and show the username login screen instead. Auto-login should stay for accounts that were never signed out.

Right now the client decides on auto-login from two values. One is StatusKey, read from the IDrive ini under GlobalOp.sLogPath. The other is ISGOOGLEACCOUNT, read from the per-user server ini under GlobalOp.sAppPath. If either equals "1", it reads EmailUserName and logs in. Neither value records that the user signed out. So a Disconnect or Switch User is ignored the next time the form loads. The tray side already reads a "Loggedin" value from the IDrive ini and branches on it being "1", so that flag is probably the sign-out marker. I read it with ReadUserProfile from sAppPath + IBCOMMON. This is a different base path from the one StatusKey uses. It matches the tray's LOCALPATH only if the two point to the same folder, and I still need to confirm that they do.

I gate on loggedIn != "0" rather than == "1". A missing or empty value then keeps today's auto-login behaviour, and only an explicit sign-out blocks it. I still need to check that Disconnect and Switch User really write 0. A test should cover three cases. StatusKey "1" with Loggedin "0" shows the login screen. The Google flag with Loggedin "0" also shows the login screen. An absent Loggedin still auto-logs in.